StartLandingHandler and the other response handlers read the response body using the parameter code constant from the Photon client library. The response-body key should come from the project's own shared ClientCommon parameter codes. Then client and server agree on one source for the key, and the handlers stop depending on a library constant that may not exist or may not match.

On a zero ReturnCode, StartLandingHandler casts ExitGames.Client.Photon.ParameterCode.ResponseBody to a byte and uses it to look up response.Parameters. It deserializes the bytes as StartLandingResponseBody and passes the result to _controller.ReceiveStartLanding. The project already has its own ClientCommon.ParameterCode, where related keys such as SerializedResponseBody and CommandBodyData are 2. The body probably sits under that slot. I want the key to come from our shared table, not from the Photon library.

The fix is to add a ResponseBody constant with value 2 to ClientCommon.ParameterCode and point the lookup at it. I am adding a name rather than reusing SerializedResponseBody so the handlers' wording stays as it is. The same swap applies in UnRidePetHandler, SetMonsterOwnershipHandler, StartTakeOffHandler and StartTakeOffMotionHandler, and any other handler using the Photon constant still needs a look. The failure branch stays as it is. A test should check that a successful StartLanding response whose body sits under key 2 deserializes and reaches the controller.